Deleting selected entries from the individual or group DSC directory removes the wrong entries. The entries the user did not select are deleted and the selected ones stay. Only the chosen entries should be deleted, and the remaining entries should keep their order. Today the delete action does the opposite of what the user asked.

Both delete methods do the same steps. They sort delIndexList, then walk the directory up to YCE14Utility.MaxIndividualDirectoryCount or MaxGroupDirectoryCount, stopping at the break condition. They add each entry to dataList only when its Index is not in delIndexList. The code after that treats dataList as the set of entries to remove, with each removal moving the entries after it down a slot. So the bug is the negated Contains test. It collects the survivors and hands them to the deletion step.

I could keep the survivor list and rewrite the directory from it. But the rest of each method already expects the entries to delete, so the smaller fix is to drop the negation in both methods. I will also rewrite the misleading comment to say what the list holds. One point still needs a look: after one removal shifts later entries down, the removal code must still find the right later targets. I expect it works from the IndividualData/GroupData objects or adjusts its offset, but I need to confirm that. Tests should delete a middle entry and several non-adjacent entries, for both individual and group directories. They should check the remaining count and order, and also the cases of deleting the first entry and deleting every entry.